Pricing a swap forward fails when the payoff is requested at the first moment (index 0). The coupon logic reads the previous moment to get the period start, so index 0 breaks. The first moment should just open the first period and pay nothing, so valuation works across all moments.

Right now SwapForward.getPayoff fetches both underlying values through Contracts.getUnderlyingValue for any momentIndex. Then, for intermediate moments, or for the last one when principalCouponCoincidence holds, it reads moments[momentIndex - 1] as periodStart. The comment already says momentIndex has to be at least 1, but nothing enforces that. When the caller asks for index 0 and 0 is below getNMoments() - 1, the code indexes moments[-1] and fails. I want an early return of 0 for momentIndex 0. It goes before the underlying values are computed, so there is no wasted pricer work and the invariant sits at the top where it's easy to see. The other option is guarding only the coupon branch, but that would let index 0 fall through to the final-moment principal branch when there is a single moment, and the semantics are clearer if moment 0 always pays nothing.

The comment about momentIndex ≥ 1 can lose that phrase. A test should check that index 0 returns 0 and that index 1 still gives the same coupon as before. It is also worth checking the edge case where there is only one moment. Callers that skip index 0 themselves probably still need a look.